When a test fails or notes something odd about a PD message, the description names the message type by converting the message-type enum straight to a string. Those names come out unreliable: where the enum has more than one name for the same value, the report can show an internal or legacy alias instead of the message's proper name. Reports from the PHY-layer, protocol and functional test cases should consistently show the message type's intended, readable name. Operators read these descriptions to decide why a DUT failed, so a misleading name costs them diagnosis time.

Across the PHY-layer test cases, and in several protocol and functional tests, failure and warning text is built by calling ToString() on a message's msgType. Examples are "DUT responded unexpected {0} message for consumer Only DUT.", "DUT responded {0} message to Cable DUT", "Received Unexpected Protocol reset message " and "Received unexpected message ". The enum clearly carries mixed naming styles. Readable names like Not_Supported, Vdm_Busy, Soft_Reset and Reject sit next to prefixed ones like MSGTYP_REJECT_WAIT and MSGTYP_NOTSUPPT. That probably means some values have more than one name. Enum.ToString() does not promise which name it returns for a value that has several, so the text in the report can switch to the prefixed alias for no visible reason.

I'll route every one of these description sites through a single helper, DeclaredName(), that picks the intended name deterministically. I won't patch each format string on its own or rename enum members. Renaming would break every comparison like msgType == MsgType.MSGTYP_REJECT_WAIT. Making the choice in one place keeps all the call sites consistent. The change is mechanical: msgType.ToString() becomes msgType.DeclaredName() wherever it feeds UpdateTestDesc. Comparisons, verdicts and the other arguments stay exactly as they are, including ActualGlobalIndex, vdmCmd, OriginType.DUT and the -1 argument.

The helper is an extension method, so each file that calls it needs its namespace in scope. One protocol test file needs a using AppFrameWork directive added. Files that already import AppFrameWork are fine, but I still need to check every touched file, this one included, for the import. I also need to grep for any remaining msgType.ToString() calls in report text that I haven't converted yet. The edge case I care about most is a msgType value that matches no declared member, for example a raw value parsed from a malformed packet. The helper should fall back to something readable, such as the numeric value, and not throw while a failure message is being built. That would turn a Fail into a crash.

A test should fix the output for a value that has several aliases. It should always return the same, intended name no matter how the enum members are ordered. It should also check an ordinary single-name member against ToString(), and check that an undefined value produces a stable fallback string and no exception. One assertion on a full description, such as "Received unexpected message " followed by the expected name, would guard the call sites themselves.